This class checks live view exposure simulation, live view shooting mode, movie recording state and the movie switch against camera property values, but it has no named values for them. I want readable, typed names for these values so the checks are clear and agree with the camera model.

The class reads several uint camera properties: EvfViewType, EvfMode, the Record state and the movie switch status. It has no named values for any of them, so its checks probably rely on bare numbers or on names it does not define. I'll add small nested enums with a uint underlying type so, cast to uint, they compare with the stored property values. Exposure simulation gets four values, 0 to 3. Live view mode gets off, stills only, and stills and movie. The two that only this class needs stay private. For the movie switch, Off takes its value from CameraModel.kMovieSwStatus_Off rather than a literal, so there is only one source for it.

CameraModel also has REC_STATUS, whose RECORDING is 4, and I could reuse it. I'd rather keep a local name at these call sites, but then the two values must not drift apart. Other places that still use EOSStaticValue names are moving to EDSDK and CameraModel values as well, so the call sites need a look. A test should pin each enum's numbers, check that MovieSwitch.Off equals kMovieSwStatus_Off, and check that PBRecord.MovieRecord equals REC_STATUS.RECORDING.